Every dialog in the SportsDriveRecorder.Dialogs namespace builds its own OK and Cancel buttons by hand: location, size, text, tab order, click wiring, adding them to pnlMain, and setting AcceptButton and CancelButton. The copies have already drifted. The password dialog ends Cancel through the button's DialogResult, while others use a click handler. I want one shared way to create this button pair, so all dialogs look and behave the same and are easier to maintain.

In PasswordDialog's InitializeComponent, btnOk sits at (108, 72) and btnCancel 88 pixels to the right at (196, 72). Both are 80×28, with tab indexes 1 and 2. btnOk is wired to btnOk_Click. btnCancel closes only because its DialogResult is set to Cancel. Both buttons are added to pnlMain, and the form's AcceptButton and CancelButton point at them. The viewer-setting, playback-screen, export-picture and other dialogs repeat the same 80×28 pair with the same 88-pixel offset. They differ only in where OK sits, what its label says and the tab indexes, and they end Cancel through a small btnCancel_Click handler instead. I'll add one shared AddOkCancelButtons helper that assigns the existing btnOk and btnCancel fields through out parameters. It takes the OK location and the OK click handler, adds both buttons to pnlMain, and probably sets AcceptButton and CancelButton. With that in place, each dialog's InitializeComponent no longer sets those two properties itself.

The helper fixes the layout, so dialogs that need a different OK label set it afterwards, as ExportPictureDialog does with "Save". The per-dialog btnCancel_Click handlers become dead code and can go. I still need to check how the helper assigns tab indexes, because the old OK tab index differed per dialog (1, 3, 5, 7, 10). A test should confirm that in each dialog Enter triggers the OK handler, Esc closes with DialogResult.Cancel, and the Cancel button ends up 88 pixels right of OK.